The PMX vertex class exposes its spherical deformation fields under a misspelled "SDSF" prefix. That doesn't match the WeightType.SDEF enum value or the SdefC/SdefR0/SdefR1 names used by consumers. The public fields should be spelled SDEF so the API reads consistently and is easy to find.

The vertex reader checks `WeightType == WeightType.SDEF`, then reads 36 bytes and fills three `Vector3` fields: C from offset 0, R0 from offset 12 and R1 from offset 24. Those fields are named `SDSF_C`, `SDSF_R0` and `SDSF_R1`, which is a typo for SDEF. Nothing behaves wrongly, but the spelling clashes with the enum and with the `SdefC`/`SdefR0`/`SdefR1` properties the vertex wrapper assigns from them. It also makes searching for "SDEF" miss these fields.

I'll rename the fields to `SDEF_C`, `SDEF_R0` and `SDEF_R1`. The read order, offsets and byte count stay exactly as they are. A plain rename is better than keeping the old names as obsolete aliases. These are public fields, and the only callers I know of are the wrapper's SDEF case and the tests, so I'll update those directly. Anything else in the solution that uses the old names still needs a search. The existing parse test should keep asserting that vertex 2's `SDEF_R1.Z` equals 3. That pins the offset mapping under the new name, and the test helper should assign `SDEF_C`.